The display app loads its android API base and the success, fail and pending grammars from text files beside the executable. It cannot load two more things the screens need. One is the query template appended to the android API, with {ORDERID}, {TIMESTAMP} and {BANKRRN} placeholders, kept in paramsstr.txt. The other is the grammars for blocked and already-used responses, kept in block.txt and used.txt. These should be editable the same way, without rebuilding.

Today the settings code reads androidapi.txt into androidApi in its own small method. Each read is wrapped in a try with an empty catch, so a missing file just leaves the field unset. The method that loads pending.txt into pendinggrammar follows the same pattern. I will keep that convention. I add a public string for the query template and a NoInlining method that reads paramsstr.txt into it, mirroring the androidApi reader. I put the block and used reads inside the pending method as two more independent try blocks. Chaining them into the pending try would let a missing pending.txt stop the others from loading.

BlockGrammar and UsedGrammar are probably already declared on this class; I need to check. The new template reader has to be called wherever the androidApi reader is called at startup, and that still needs a look. The contents are stored raw, so a trailing newline in the file will end up inside the query string. The placeholder substitution belongs to the screens. The unused M2Mqtt Messages using can go. A test should confirm each field equals its file's contents when the file exists. It should also confirm that when a file is absent, its field stays null, no exception escapes, and the other files still load.